Watching a rewarded advert from the offer grants diamonds and treasure chests, but nothing is reported to analytics. We need these rewards tracked, with the reward type and amount recorded, so we can see how often players take each ad offer.

Today the rewarded-ad flow works. ClickOfferAdForDiamonds opens the diamond window and WathAnAdFromTheOffer pays out. After the wait, diamonds read 17 and treasureChests reads 1. The chest offer goes through OfferAdForChests and also sets a pop-up message. Neither path logs an analytics event, so Analytics.events stays empty for this flow. The crush and comment-rating paths already log events such as "Crushes Crushes=1". I'll follow that shape: an event named RewardedAdvert with a parameter naming the reward and its count, fired where the ad callback grants the reward. That way both offers share one event name and differ only by parameter.

The test should run the existing script and then print Analytics.events. It should pin the exact order and formatting: "[RewardedAdvert Diamonds=1, RewardedAdvert Chest=1]". The existing value assertions stay as they are, so the payout itself is unchanged. The no-ads variant that follows should probably be checked too, so that no event fires when ads are off.